Several hand-authored level layouts use map border sizes that do not fit their designed playfields. In the medium and big "DeAll" layouts (Md04 and Big01 through Big04), one dimension of `specificMapBorders` is off by one or two tiles. Some maps are too large and leave extra empty space. Others are one tile too small and clip the layout. The Def layouts have similar mismatches. Each of these levels should have borders that match its intended footprint, so the playable area, fog start and obstacle placement look and behave as designed.

Each of these LevelLayout subclasses sets a fixed `specificMapBorders` Vector2Int in its setup, next to the destroyable obstacle config, a fog start offset and the Ostadium landmark. The border values are simply wrong for the shapes these maps are meant to have. LevelDeAll_Md04 and LevelDeAll_Big01 have a height that is too large: 16 should be 15, and 15 should be 13. Big02 and Big04 are one tile too narrow: 13 should be 14, and 14 should be 15. Big03 is one tile too short: 13 should be 14. Nothing in the logic is broken. The fix is to correct the data for each level.

I could make the borders derived, for example computed from the layout content, or add a shared scaling rule. But every level already picks its own hand-tuned numbers. These corrections go in different directions, some shrinking and some growing, and they touch only one axis per level. Editing the per-level constants keeps the existing per-level pattern and doesn't risk shifting levels I'm not touching. The fog offsets (`heightOffsetFogStartingPoint`, `sideOffsetFogStartingPoint`) stay as they are. Whether they still sit correctly against the new edges probably needs a look in play, especially in Big01, where the height drops by two.

The Def layouts need the same treatment in their own file. LevelDef_Sm04 narrows from 11 to 10 wide, Md01 shortens from 12 to 11, and Big03 widens from 15 to 17, so both level families get fixed together. To verify, I would load each affected level and check three things. The generated grid dimensions should equal the new `specificMapBorders`. No landmark or obstacle should fall outside the borders. The fog should start in the intended place. A lightweight test could instantiate each layout class and assert its border vector, which pins these values against accidental regression.